On the pending-signature feedback page, anyone who opens a document's Id can approve it and push its workflow forward. Only the designated signer, or staff in the clerk ("Văn thư"), CVP or PCVP groups, should be able to approve. Everyone else should be sent to the no-permission page.

Right now the save handler under "Lưu luồng xử lý" reads Id from the query string and loads the VanBanDi record. It then sets TrangThai to 2 and clears DanhSachNguoiXem and DanhSachNguoiDangXuLy without checking who the caller is. I'll add a check at that point, right after loading `detail` and before any field is changed. It compares `detail.NguoiKy` with `User.Identity.Name` and checks the caller's groups through `clsSession().getGroupsByUserName` for "Văn thư", "CVP" or "PCVP". If neither matches, it redirects to /NotPermission.html. Response.Redirect ends the response by default, so the update after it never runs. This matches the pattern used across the other pages being tightened in the same pass.

The check runs inside the action, not in Page_Load, so the page itself can still be viewed and only the approval is gated. An unknown Id still leaves `detail` null and throws, just as it did before. A test should confirm three things: an outsider is redirected and TrangThai stays unchanged, the signer can approve, and a clerk who is not the signer can also approve.